Several screens, including the email password-reset screen, each carry their own copy of the logic that turns a failed service call into a user message: no internet, service not available, or a generic communication error. The copies can drift apart. All screens should share one version so users see the same message for the same failure.

In the password-reset activity, HandleResetHAUserPassCompleted logs e.Error and then shows the result of a private GetCommunicationErrorMessage. That method only looks deeper when the exception message contains "System error". It returns error_no_internet_connection when the inner message mentions "Network is unreachable" or "NameResolutionFailure", or when the outer message contains "The operation has timed out". It returns error_service_not_available when the exception is exactly an EndpointNotFoundException. Otherwise it returns error_communication_error. The voucher, delete-user and add/edit-user activities hold the same body, in two cases typed as System.Exception. I am moving it verbatim into one internal static helper under the Classes namespace rather than a shared base activity, because these activities already differ in their alert methods (ShowAlert versus ShowAlertDialog) and don't need a common parent.

Each call site just switches to the helper. Because the helper sits in PELNOTOR.Mobile.Classes while the activities are in PELNOTOR.Mobile, this file probably needs a using for that namespace. The System.ServiceModel import used for EndpointNotFoundException may become unused here, which still needs a look. A test should pin down the three outcomes: an inner network or name-resolution failure, an outer timeout, and an EndpointNotFoundException, each under a "System error" message. It should also check that any message without "System error" falls back to the generic text.